The plugin probably fails to build or load against the Harmony release the game setup ships, because it calls Harmony helpers that release may not have. It needs to apply its patches on load and remove only its own patches on unload, with no newer Harmony needed.

Right now Awake sets up patching through Harmony.CreateAndPatchAll(assembly, Guid), and OnDestroy tears it down with _harmony?.UnpatchSelf(). Both of these are convenience members, and I suspect the Harmony version the project targets does not provide them, so the calls would not resolve. To stay on the older API I will create the instance directly with new Harmony(Guid), then call PatchAll on the plugin assembly. On unload I will call UnpatchAll(Guid). That call must pass the id. The no-argument form of UnpatchAll would strip every mod's patches, not just ours.

The null-conditional call in OnDestroy stays, because Awake can stop partway before _harmony is assigned. Other places in the project probably need the same compatibility pass. Plugin.Id becomes Plugin.Guid in the stock file path, and a call that puts named arguments before positional ones becomes fully positional. A test should load the plugin and confirm its patches are in place. It should then destroy the plugin and confirm that only patches owned by Guid are gone, while another owner's patches remain.